The shared 6502 opcode helpers sit under a namespace and class whose names are cryptic: N6502 and ops. That is unclear to anyone reading a caller, and it is easy to confuse with locals. Every tool that uses them, including the code-tree analyser and the VICE PDB function maker, has to spell out these opaque names. I want the helpers to live under a descriptive CPU namespace with a class name that says it answers questions about opcodes. All callers should build and behave exactly as before: same start-address calculation, same following of jumps and branches, same stopping points.

Right now this file imports N6502 and calls static helpers on ops for all its opcode questions. The loader computes startAddr with ops.Calculate16BitAddress from the first two bytes. The tracing loop asks ops.IsOpcodeJSR, IsOpcodeJump, IsOpcodeBranch and IsOpcodeReturn. It resolves targets with Calculate16BitAddress or CalculateNewPCFromBranch and steps forward by ops.GetOpcodeLength. The function-building pass asks the same questions again to record branches, jumpees and callees and to find EndAddress.

The problem is naming, not behaviour. "ops" reads like a local variable or a list of operations rather than a static type. "N6502" gives no hint that it means the CPU's opcode table. The VICE PDB tool has the same issue with its fully qualified N6502.ops.DoesOpcodeReadMemory, DoesOpcodeTrashMemory and GetAddressUsedByOpcode calls. I'm moving the helpers to namespace Cpu6502 with class OpcodeInfo, which says what the class answers.

I could keep the old names and add a using alias, or write a thin forwarding class named ops. That would leave two names for one thing and keep the confusion alive. The code already calls everything statically, so a clean rename is a straight substitution and nothing has to move from instance to static. I'll update the using directive here to Cpu6502 and qualify each call as OpcodeInfo.X. Method names and argument orders stay exactly the same, so each call keeps its meaning.

Edge cases are mostly about not missing a call site. This file calls the helpers in three places: the loader, the tracing loop and the function builder. Inside those loops Calculate16BitAddress appears several times, so I need to catch every one. A missed call should fail to compile once the old namespace is gone, which is useful. It only fails, though, if nothing else still defines N6502.ops. I need to check that the old definition is actually removed, or renamed at its source, and not left behind as a duplicate. I also need to confirm that nothing in the project declares its own OpcodeInfo that could clash under the Cpu6502 import.

Other callers have to change in the same sweep. The VICE PDB function maker uses the fully qualified form, so its calls become Cpu6502.OpcodeInfo.* in place. Any other project that references the opcode library probably has the same pattern. I'll search for "N6502" and "ops." across the solution to find them. The class file itself, and its namespace and file name, still need a look to make sure they match the new name.

For tests, the useful thing to pin down is that behaviour does not change. That means Calculate16BitAddress taking low byte then high byte and giving the expected address. CalculateNewPCFromBranch should handle both forward and backward offsets. GetOpcodeLength should give the right lengths for one-, two- and three-byte opcodes. Each opcode class should be classified correctly as JSR, jump, branch or return. An end-to-end run of the code-tree analysis on a small known program should still find the same entry points, stop at the same returns and jumps, and give each function the same EndAddress.